Comments in the PackageAttributes enum refer to other assemblies by bare numbers such as "014" and "017". To anyone reading the code, those numbers say nothing about which project is meant. These comments should name the assemblies by their real names, BB.Bingo and BB.App. The same references should read the same way across the other shared enums, so readers can follow where each alias is used.

Several members of the PackageAttributes enum carry comments that explain who uses them. The Assets member is noted as the tournament round summary's preload in "014 PlayerTournamentViewsFactory". CheckpointSmallHD, FriendsCenterFeature and FriendCenterNew point at "017" code: the menu panel's MenuPanelPathResolver, FaceliftMapPanelUserInterfaceController and OpenFriendsCenterCommand. The numbers are opaque labels for projects. Elsewhere the same pairs stand for BB.Bingo (014) and BB.App (017), so I am swapping the names in, 014 becoming BB.Bingo and 017 becoming BB.App. I keep the phrasing, so "017's" becomes "BB.App's" with the possessive intact.

The change is comment-only. None of the enum values change, including the 1L << 38 and 1L << 39 bits and the aliases to NewFriendsCenter, FriendsCenter and PlayerTournamentRoundSummary, so behaviour cannot shift. A narrower option would be to touch only this file. But the same numeric labels sit in the scene, showing-behaviour, inventory, notification, game-state and chef enums, and those need the identical substitution to stay consistent. I also want to search for any leftover "014" or "017" mentions in other comments. There is nothing to test beyond the project still compiling.